The drawing tools are inconsistent with each other. Each one refers to the chart it draws on by a different name, and the lifecycle hooks they override do not match: setup is spelled one way in some tools and another way in others. The hook that tears down chart objects is named as if it were ordinary disposal. Reading or adding a tool means relearning these names every time. The tools should share one naming scheme for the chart reference, the setup, marker, teardown and redraw hooks, the control-point list and the update-thread helper. Drawing behaviour must not change.

The vertical line tool builds two chart objects on the chart it holds in mobjchart. One is a FreeformPointLineSeries, which is the visible line. The other is a LineSeriesCursor whose colour has alpha 0, so it stays invisible. The cursor takes the line's width, so it gives a drag area as wide as the drawn line. Both objects are created in a private ini() and added to the chart's collections. That method is called from the override ini(TradingChart), which calls the base, takes xaxisref and yaxisref from parentref, and then builds the objects. GetEventMarkers returns null. Dispose removes the series and the cursor from the chart, disposes them, nulls them and then calls the base. Redraw and the colour, width and LimitYToStackSegment callbacks all go through ExecuteOnUpdateThread.

The trouble is not in this tool alone. Some of the other tools call the same chart reference chart or _Owner. The arrow overrides Init while this tool overrides ini. The control-point list is mobjcontrolpoints in one tool and controlPoints in another. I am moving the shared base class to a single set of names. The chart becomes _chart. The hooks become ConfigureForTrader, GenerateMarkers, ResetDrawingTool and SetDisplayPoints. The thread helper becomes PerformToolAction, and the control points become ControlPoints. Once the base changes, every override and every use in this file has to follow, or it will not compile.

I considered leaving the old names in the base as thin forwarders to the new ones, so the tools could move over slowly. These members are internal, though, so only code inside this assembly calls them. Forwarders would leave two names for each hook, which is the confusion I am trying to remove. Renaming everywhere at once is cleaner. The old teardown name also probably read like IDisposable. The same method calls the charting objects' own Dispose on the series and the cursor, and those calls belong to the charting library. They keep their names, and only the tool's own hook is renamed.

Behaviour has to stay exactly as it is. The axes must still be read from parentref before the private ini() runs, because both objects are built on them. GenerateMarkers still returns null for this tool, and its doc comment still tells callers to allow for null. The teardown keeps its null checks and its order, and it still calls the base last. The property callbacks keep their early return when either object is missing, and the cursor stays transparent. The private parameterless ini() keeps its name. After the rename it no longer overloads the override, which is fine, though it could be renamed later.

Beyond this file, the base class needs its definitions renamed. The parent code that calls setup, markers, teardown and redraw on each tool needs to use the new names. Every other tool needs the same treatment. In the arrow tool, the colour default also becomes fully qualified as Definitions.AppearanceSettings.LineSeriesColor, and its using for ElvaRo.WPF.Trader.Definitions goes away. Any reflection or string-based lookup of the old member names, if any exists, still needs a look.

A test should pin down that behaviour is the same. Configuring a vertical line on a chart should add exactly one freeform series and one cursor, both hidden at first. Resetting the tool should remove both from the chart's collections and leave the fields null. Changing the colour should reach only the line. Changing the width should reach both the line and the cursor. GenerateMarkers should return null without throwing.